The power-fix puzzle has no automated check. In it, the player chooses Fix / Open on a blasted door and then turns three rings with the gamepad. Its whole path is worth pinning down, because it crosses the examine window, battery drain, ring spinning and the move on to the next story. Getting it wrong would strand the player or lose the charge they earned. I want a test that plays the corridor-2 door the way the game plays it, frame by frame. It should confirm that the rings cost energy, that turning all three on adds a charge, and that the game moves to the story tied to ring one.

Today the puzzle only runs inside Game1. Once the reticle is on the door, proccessUIInput sees the current examine data and switches gameMainState to PowerUI. After that, Game1 calls UIPowerFix every frame with the live GamePadControl. To test this, I have to reproduce that loop without a window or a real controller. I load story 2 through StorySetup.newStory and loadStory, give currentDM a GameTime with a 16 ms step, and then push input through GamePadControl.getCurrentGamePad using hand-built sticks and triggers.

Getting into the puzzle means having examine id 13 as the current examine data. The game sets that by moving the reticle onto the door, which is awkward to reproduce. The field currentExamineData is non-public. I could widen its access just for the test, but I would rather not change production code for that. Setting it by reflection, as the test helpers already do elsewhere, keeps the game untouched. After proccessUIInput I assert PowerUI and call displayExploreSearchWindow.videoStopped. The search window probably waits on its video before it takes ring input.

The per-frame driver needs care. Once the third ring is on, the state should become Video. From then on, calling UIPowerFix would no longer match what Game1 does. So the frame helper only calls it while the state is still PowerUI.

The input sequence follows how the game is played. A frame with no trigger must leave the battery at its starting 1000 EU. The first frame with the right trigger pulled should take it to 500, which pins the cost of spinning. After that I hold the trigger for 140, 90 and then 70 frames, which is the selected ring. After each run I push the left stick to the right for 10 frames to select the next ring. The rings probably need different spin lengths to reach their on position. Holding longer than strictly needed is harmless if a ring stays on. If the lengths turn out too short, the test will say so.

The end state is what matters. The state must be Video. gameStory.pendingLoadLevel must equal the nextStoryId of the powerDataList entry whose order is 1. battery.pendingChargeEU must be above zero, showing that the win adds a charge. The Game1 test harness's loadStory helper also needs a change: alongside loading the story, it will reset the video player through Game1's resetVideoPlayer, so that story loads there match what Game1 does when a conversation passes on to a story.